The test profile-manager fake in the replay tests is misleading. It is named as if it records calls, and its Import quietly succeeds while counting calls. Nothing seems to depend on that behaviour. Any use of import in these tests should fail loudly instead of passing silently, and the fake's name should say what it really is.

Today RecordingProfileManager implements IProfileManager with every member throwing NotSupportedException except Import. Import bumps a public Imports counter with Interlocked.Increment and returns Observable.Return(srcPath). The name suggests that tests assert on recorded calls. If nothing reads Imports, which I still need to confirm across the test project, then the success path only hides an unexpected import. I could keep the counter and add assertions, but the tests have no reason to import. So I am turning Import into a throw like the other members, dropping the counter, and renaming the class to StandInProfileManager, since it is just a placeholder to satisfy the dependency.

The rename touches the Profile property on this fixture and the Autofac registration in the other test setup that builds the manager as IProfileManager. After the change, any code path that reaches Import in these tests will throw, not return the source path. Running the existing suite should show whether any scenario imported unintentionally. No new test is needed beyond those staying green.